Several things go wrong when more than one conversation window is open, or when files and pictures are in use. Stopping a voice call in one window kills the threads of every other window, including their file transfers and video previews. Sending a file that another program has open fails, and a block that fails to send is silently skipped, so the partner gets a file with a gap. A picture chosen as the display picture stays locked. The poll of new contacts can also break if the list changes mid-loop. Each window should affect only itself, and failures should be visible.

Today every conversation window registers its worker threads in the shared `_frm.mythreads` list. That covers the "video" thread that runs `closecam` and the "filesend" thread that runs `SendFile`. When voice is stopped, the window walks that same shared list and aborts everything in it, ignoring abort errors. So ending a call in one window aborts a transfer or preview that belongs to another. The list needs to belong to the window. I will give the window its own `ArrayList mythreads`, register both threads there, and have the voice-stop loop iterate it. The comments say FormClosing aborts these threads too. I still need to check that the closing handler walks the window's own list rather than `_frm.mythreads`. The main form probably keeps its list for its own threads, so I will leave that list alone.

The timer tick does a `foreach` over `Messages_Store.newContacts`. That store is shared, and it is probably filled from a network thread while the tick runs, which can throw on a modified collection. I will iterate over a `ToArray()` snapshot. That is cheaper and less invasive than adding locking around a store that other code writes to. A contact added mid-tick will simply be seen on the next tick.

`SendFile` and `h_SendFile` both open the file with only `FileMode.Open`. That asks for read-write access, which fails on read-only files or on files another program holds open. We only ever read, so I will open with `FileAccess.Read` and `FileShare.ReadWrite` in both places. One edge case remains. `SendFile` reads the length once, and each block opens the file again, so a file that grows or shrinks during the transfer could give a different block count. That existed before and is not something I am fixing here.

The send loop swallows any exception from `h_SendFile`. The partner then receives a file with a missing block and no one is told. I will stop the loop at the first failed block and add a conversation line saying the file could not be sent. Retrying the block is the other option the loop suggests, but a failure here is more likely to last than to pass. After the loop ends, the progress bar is still hidden through `HandleProgress`. `AddToConversation` is now called from the FileSender thread, though, and I need to confirm it is safe to call off the UI thread.

When a display picture is chosen, `Image.FromFile` keeps the source file locked until the image is disposed. I will dispose `imgorg` right after `FixedSize` produces the 64x64 copy. In related code the broadcast of the display picture, the video-frame path and the partner refresh get the same kind of cleanup. That means disposing images and streams, using `ToArray` instead of `GetBuffer`, closing the UDP client, and clearing `Partners` when the list is rebuilt. These go alongside this work.

Tests should open two windows, start a file transfer in one, stop voice in the other, and check that the transfer finishes. A file held open by another program should send. A forced failure on one block should end the transfer with the message and not send later blocks. After a picture is chosen, its file should be deletable. Contacts arriving during a tick should never raise an exception.